The Python model export writes entity view fields straight into Python string literals without escaping them. A view whose Name or InvariantFriendlyName contains a double quote or backslash produces a broken script, and ConfigurationMarkup containing quotes or backslashes can close the triple-quoted literal early or have its backslashes read as escapes. I want these values escaped so that the generated script parses and the round-tripped strings match the original view data. TypeName should keep being written as it is.

Right now the generator writes the view's Name and InvariantFriendlyName between plain double quotes, and ConfigurationMarkup and TypeName between triple single quotes. Each value comes from ToStringHelper.ToStringWithCulture unchanged. A comment even says the values are written without escaping. So a double quote in a name closes the literal. In the markup, a run of single quotes closes the triple-quoted string, a trailing single quote runs into the closing delimiter, and any backslash (which XML-like markup or paths may contain) is read by Python as an escape sequence. ElementGuid, the enum from PythonSyntax.EnumValue and TargetEntity.Name are not string-literal content in the same way, so I leave them alone.

I will add one small private static helper and wrap the three affected writes with it. The helper must escape backslashes first, then double quotes, then single quotes, so the backslashes it adds are not doubled again. Escaping both quote kinds lets the same helper work for the double-quoted fields and the triple-single-quoted markup. Newlines in the markup can stay raw because the literal is triple-quoted. Names are probably single-line, but that still needs a look. A null value should pass through unchanged instead of throwing, although ToStringWithCulture probably never returns null. I leave TypeName as it is, as requested, and update the comment to match.

A test should export a view whose Name contains a double quote and a backslash, and whose markup contains single quotes (including one at the very end), double quotes, backslashes and newlines. It should check that the emitted Python evaluates back to exactly the original strings.